Two formatting options misbehave. With brace indentation on, a closing brace at the same indentation as its opening line gets pushed in one level, as if it were body text. With space-after-comment-token on, a trailing comment that already has a space gets a second one. Both should leave such lines correct.

In the brace-indent branch, when a line's whitespace length equals openingWhitespace's, the code prepends Indentation.IndentString unconditionally. That suits content lines. But a closing brace at that same level ends up indented like the body. I will gate the prepend on !isClosingBrace, which this code presumably already computes; I should confirm where it is set. The else branch, which rebuilds the line from openingWhitespace plus IndentString, I leave alone for now.

The comment-space fix is separate. The code finds commentPos, then asks StringHelper.StartsWithAt whether the string starts with LineCommentToken plus a space at index 0, not at commentPos. For a trailing comment like "x = 1 # note", the check fails, and a second space goes in after the token. I will test the substring from commentPos with an ordinal StartsWith. That matches the companion Python-side helper, which gets the same fix and an updated doc comment. Tests should cover a closing brace at the opening level staying put, a mid-line comment missing the space gaining one, and a mid-line comment that has one staying unchanged.